When a survey has more than one true-or-false question, answering one question clears the answer already picked on another. Each true-or-false question should keep its own True/False choice, so that a survey with several such statements can be answered and submitted correctly.

The true-or-false layout is built from two CreateTrueFalseOption calls, "True" bound to IsTrue and "False" bound to IsFalse, and it is shown only when the question type is "4". The radio buttons probably get no group name today, or one that is shared across templates. That is why every question's buttons act as one group, and ticking False on a second statement unticks True on the first. Rather than change CreateTrueFalseOption's signature, I give each built layout a unique group name based on a GUID. Then I walk its children: each is a StackLayout whose first child is the RadioButton, and I set that button's GroupName. The type checks let anything with another shape be skipped instead of throwing.

The test adds a second type-4 question, taps True on the first and "False #2" on the second. It then asserts that both IsTrue and IsFalse come through as true in the saved answers.